The exported IDF library file has a header that declares itself a board file and carries the board file version. Other tools then treat or reject it as the wrong file type. The library header should identify the file as a library and give the library file version.

The library header writer emits a three-line block: the start marker, one record line, and the end marker. Today the record line is built from Section30Def.V_BOARD_FILE, the IDF version, the date and time, and Section30Def.V_BOARD_FILE_VERSION. That looks copied from the board header. The fix is to swap in the library file type and the library file version from Section30Def. Everything else stays as it is: the spacing, the date and time, and ending the record with writer.NewLine. I still need to check that the library values exist in Section30Def and match the spec wording.

A related problem sits in the exporter. The library header shares the .HEADER key with the board header, so listing both in Section30Dict would throw a duplicate-key error when the dictionary is built. For that reason the library writer should take its section instances directly, and the library header entry should come out of the dictionary. Its comments should say that only the board writer looks sections up by key. Separately, I am correcting the side report for a footprint with no assembly area: a mirrored footprint should be BOTTOM, as the placement read takes it, and an unmirrored one TOP. A test should check three things: the library record line begins with the library file type and ends with the library version, the board header is unchanged, and the exporter builds without a key clash.